The menu's fade in and fade out don't behave like timed fades. Alpha changes by a fixed step plus the frame time each frame, so fades finish in a few frames and depend on frame rate. Opening and closing quickly can also leave both fades fighting, with the alpha stuck. Fades should be smooth, frame-rate scaled, and never stall.

Both fade loops in MenuManager step GuiAlpha by Time.deltaTime plus fadeOutSpeedIncrease or fadeInSpeedIncrease. That sum isn't a rate. The speed value is added whole every frame, so the fade is mostly a per-frame jump, and its duration depends on the frame rate. Multiplying deltaTime by the speed value turns it into a real per-second rate. Because the fade then takes time, a second problem shows. If the fade-out starts while the fade-in coroutine is still running, one loop adds to GuiAlpha and the other subtracts, and the alpha can sit still. I'll add a fadingOut flag, set just before the fade-out loop and cleared after it. The fade-in loop will exit as soon as the flag is set, so the fade-out always wins. That seems simpler than tracking and stopping the coroutine handle. I should check whether anything stops the fade-out coroutine partway, since the flag would then stay set.

Since the flags clear only after alpha reaches 0, the menu state changes later than before. The tests that check inMenu or inGameMenu need to run the host long enough first, about a second, before asserting. The MenuBlurFadeOut animation check can move to right after the Escape tap. A test should pin down that the menu flags flip only once the fade has finished.